The Susan/Lucius conversation in the NPC tests refers to dialog line IDs that probably don't match the lines the test means to play. The test should use the correct localization IDs, so that it really checks the intended two-speaker exchange rather than unrelated text.

Right now the test first checks that Susan's message starts with "Susan: This person can't be controlled." It then builds a Trigger_MultiDialog with two DialogLine entries: Susan (speaker handle susan) on "ID1191" and Lucius (speaker handle player) on "ID1193". After one step it fires the trigger and runs for 1.5 seconds. Both IDs are resolved through the localization set up for these tests, probably NpcScene.Localization, which the new menu tests share. My guess is that those IDs now belong to other strings there, or are no longer the conversation lines. Either way the exchange is not the one the test intends.

I am switching the two lines to "ID1194" and "ID1195" rather than changing the localization entries. Other tests may rely on the existing table, and the test should follow the table, not reshape it. The speakers, their order and the trigger timing stay as they are. I still need to check that "ID1194" and "ID1195" resolve to the intended lines. Any later assertions on messageTextHook text after the run must match what those IDs produce. The test should pin down that each speaker shows their own localized line, in order.